The sales server plugin no longer builds. Its partial class ends up with more than one definition of the cap on list size. The `/documents` route has its own query, written against entity and column names that do not match the document model the rest of the plugin uses, and it repeats the existing document list reader but without any cap. The line-rule checks before issuing a direct sale also no longer compile against the rules service. The plugin should build again, and `/documents` should return the same capped, newest-first list that the rest of the plugin produces.

The `/documents` endpoint currently builds its own query. It reads `IssuedDocuments`, sorts by `CreatedAtUtc`, turns an empty customer company code into null, and loads every row with no limit. A separate part of the class already has `ListAsync`, which reads `Documents`, sorts by `IssuedAt` and applies `Take(ListLimit)`. Having two shapes of the same list is the underlying problem. On top of that, the cap constant is declared in more than one part of the partial class, this file being one of them, and duplicate members of a partial type do not compile.

I will delete the inline query and have the route call `ListAsync`. This leaves one place that defines the list, and that place already enforces the cap. Because the route lambda is `static`, `ListAsync` has to become `static` too, and it uses nothing from the instance, so this is fine. I will remove this file's copy of the cap constant and leave a single declaration. That declaration sits elsewhere in the class, so I still need to confirm that exactly one copy survives. I also need to check whether `ListAsync` handles empty company codes the same way as the old inline query.

The call `EnsureAllowedAsync(request, ct: ct)` will become `EnsureAllowedAsync(request, null, ct)`. The token's parameter name probably differs in the current signature, so I pass it by position. The explicit null states that this is a new document with no existing id. The sibling order endpoint needs the same change.

A test should check three things. First, `/documents` returns results newest first, returns no more than the cap, and still requires `sales.orders.view`. Second, a direct sale that the rules reject creates no document. Third, order creation still runs its rule check.